The forms that share the startup drawing surfaces and the periodic-table data each refer to them by different names. This form reads the display, back-buffer and background bitmaps through one set of names and the element symbols and masses through another. Other forms use yet other names for the same things, some of them unreadable. The project no longer agrees on a single source, so the forms can drift apart or fail to build. Every form should read the same shared bitmaps and the same symbol and mass tables, with molecular-mass results unchanged.

Right now the form's image setup takes its display, buffer and background bitmaps from `StartupModule.ButtonImages` through the `DisplayBitmap`, `BufferBitmap` and `BackgroundBitmap` properties. The formula parser reads element data from `Symbols` and `AtomicMasses`. The sibling forms reach what should be the same objects under other names: `DisplayImage`/`WorkImage`/`BlankImage`, `PlotImage`/`BufferImage`/`BackImage`, and opaque ones like `ba`, `bb`, `bc`, `lq` and `bd1079611730f613`. That spread is the problem. Nothing guarantees these names point at one shared instance or one table, and each rename in one place breaks another form.

I'm settling on one source for each. The three bitmaps come from the running main form as `StartupModule._mainForm.objDisplayBitmap`, `objScreenBackBitmap` and `objStaticBackground`. Element data comes from `AtomicSymbol` and `AtomicMass`, which the other forms reach as `ElementData.AtomicSymbol` and `ElementData.AtomicMass`. Here they stay unqualified, as `Symbols` and `AtomicMasses` were, because the members are probably reachable from module scope. I could add more aliases on `ButtonImages` to paper over the differences, but that keeps several names for one thing, which is what went wrong. Pointing every form at the same members is simpler, and I have to make the same substitution in MainForm4, MainForm5 and TrendForm in any case.

In the parser the rename has to land in all four scanning passes. There is a case-insensitive pass for two-letter symbols and then one-letter ones, and a case-sensitive pass for each of the same two lengths. A partial rename would leave one path on the old table. Within each pass the symbol is used for the match, for building `segmentText`, and for `AddElement`. The mass is used for `totalMass`, for `AddElement`, and twice for the decimal count. I'm changing only the names: the loop bound of 1 To 109, the `atomCount * multiplier` weighting and the `minDecimals` logic stay as they are.

The decimal count is the subtle edge. It runs `InStr` and `Len` on the mass value, so `AtomicMass` has to hold the same string form that `AtomicMasses` did, such as "22.990" with the current separator. If it held plain Doubles, the conversion to text would drop trailing zeros and change the reported precision. I still need to check how `AtomicMass` is declared and filled. I also need to check that `AtomicSymbol` is indexed from 1 and covers 109 entries, like the old table.

For the bitmaps I need to confirm two things. First, `_mainForm` and its three bitmaps must exist before this form's load code runs, or these assignments pick up Nothing. Second, ownership: MainForm5's comment says the shared bitmaps are left alone and only the locally loaded ones are disposed. This form must follow the same rule, so its cleanup disposes `fractionBitmap`, `calcPressBitmap` and the other resources it loads itself, but never `displayBitmap`, `bufferBitmap` or `backgroundBitmap`. Otherwise closing it would break the main form's drawing. The comment in MainForm5 still names `ButtonImages` and should be updated too.

A test should pin the parser's behaviour before and after. Masses for "CO" versus "Co" should be equal in the case-insensitive passes, which shows the two-letter case-insensitive match wins where the comment says it should. "(OH)2" should count each atom twice. The echoed formula should drop a count of 1, and the minimum decimals should come from the stored mass strings. It should also check that this form's three bitmaps are the same instances the other forms receive, and that the project builds with none of the old names left.